The Indicators and Chart Strategies dialogs each receive the whole chart panel view model, so they can reach into the panel's internals. That makes them hard to test on their own and ties them to this one panel. I want each dialog to get only the services it needs. The replay notifications must still be held for exactly as long as the dialog is open, and resume when it closes, even if the dialog throws.

Right now both command handlers wrap the dialog in a using block on `ReplayStateListener.Suspend()`. They build the dialog view model as `new IndicatorsViewModel(this, d)` or `new StrategiesViewModel(this, d)`. Passing `this` is the coupling I want to remove. The indicators dialog will take `Core`, `View`, `serializationBinder`, `accountInfoProvider`, `serializer`, `chartStrategyManager` and `d`. The strategies dialog will take `Core`, `serializationBinder`, `chartStrategyManager`, `contractWatcher`, `accountInfoProvider` and `d`. Both view model constructors have to change to match. Anything they used to pull from the panel, such as applying a template or reading template settings, probably moves to members I expose as internal on the panel. I am also switching the suspension to `BeginUpdate()` and keeping the using form, so the disposal still runs on every exit path. I still need to check that the listener offers that call and that it actually pauses notifications.

Some edge cases matter. The content is lazy, so `View` can be null when the indicators dialog is created. `d` can be null when the strategies command has no parameter. The new view models must cope with both. The buttons stay as they are: the indicators dialog wires OK and Cancel to its own commands, and the strategies dialog has no Cancel command. Tests should check three things: notifications stay paused while each dialog is open and resume afterwards, including when the dialog throws; each view model gets the right services; and a null view or null strategy does not crash.